The enemy spawner keeps its ten spawn-rule rows in a jagged array field named `Big`. The method that picks a row for the current level stores the level's hundred-block in a local named `temp`. Neither name tells a reader what the value holds, so the level-to-row selection is hard to follow and easy to misread when tuning difficulty. I want these renamed so the code says what it holds: the set of rule rows, and the level block being looked up. Spawning behaviour, the rule data and which rows each level range can pick must stay exactly as they are.

Today the spawner builds ten local arrays, `RuleList1` through `RuleList10`, each holding ten integers. It stores them in a jagged array field called `Big`, with `Big[0]` through `Big[9]`. Later a selection method reads `CurrentGameLevel.Value` from the save manager and divides it by 100. It clamps that result to 9 when it is 10 or more, then switches on it. Each case returns `Big[UnityEngine.Random.Range(a, b)]` for a fixed range per block, and the default case returns null.

The problem is only readability. `Big` says nothing about what it holds, and `temp` hides the fact that the value is a hundred-level block. The comment above the switch already explains blocks and the exclusive upper bound of `Random.Range`. The variable names should match that explanation. The field I am renaming sits next to `CurrentCreateLevel`, `currentIndex` and `CurrentBrithIndex`, and those names at least hint at their roles.

I'll rename the field to `RuleLists`, because the rows it holds are already named `RuleList1` and so on. That ties the container to its contents without inventing a new word. The local becomes `levelBlock`, matching the "block of 100 levels" wording in the comment. I considered going further and collapsing the ten locals into one array initialiser, or replacing the switch with a table of ranges. Both would change structure and would mean re-checking every bound, and that is not what's being asked. A pure rename keeps the risk near zero. The `BrithCD` spelling is tempting to fix too, but it's a separate concern, so I'll leave it alone here.

Edge cases stay as they are because only names change. Levels 1000 and above still clamp to block 9. Every range's upper bound is at most 10, so no index can exceed 9. The default branch can only be reached if the level value is negative. Division in C# truncates toward zero, so levels from -99 up to -1 still give block 0. Anything at -100 or below gives a negative block and hits the default, which returns null. That behaviour is unchanged, and I'm not altering it in this rename.

The field is private, so nothing outside the class can reference `Big` directly. I still need to update every use inside the class. That includes the assignment block and all ten switch cases, plus any other reads of `Big` elsewhere in the class, which I'll search for. A whole-word search for `Big` across the project is a cheap check that nothing else, such as reflection or serialized data keyed by the name, depends on it. Since the field is a private jagged array, Unity probably doesn't serialize it anyway.

There's no behaviour to test beyond "it still compiles and spawns the same". If a test exists or is added, it should pin the mapping from level to allowed row range. Level 0 to 99 should yield only rows 0 to 2, and a level of 1000 or more should yield rows 1 to 9. That test would need the random source to be controllable, or it would need to sample many times and assert the observed indices stay within bounds.